The label-editing handler class and its uses still carry a leftover "2" suffix (TBEventHandlers2, TBcanvasHandler2), apparently from when it existed beside an earlier version. The name should become plain again everywhere it appears, so the code reads cleanly and nobody hunts for a "first" version that no longer matters.

Right now DraftDesigner.DrawOnCanvas takes an optional TBEventHandlers2 parameter named TBcanvasHandler2 and hands it straight to Draftsman.DodajObiektyNaCanvas. Draftsman attaches its LabelClick to editable labels only when it is non-null. The view model holds a TBcanvasHandler2 property, builds it with the text box, canvas, the view model, a binding provider and an error callback, and passes it into DrawOnCanvas. The suffix carries no meaning, so I want to rename the class and every parameter and property back to TBEventHandlers and TBcanvasHandler.

This is purely a rename. Defaults and the null check stay exactly as they are. I still need to check that no other type named TBEventHandlers remains in the namespace, since that would clash. I also need to update the comments that mention the old name, in the view model and on the brush field in the colours class. No behaviour changes, so a successful build plus the existing label-click editing path working is enough to verify it.